In the goods browser, picking a good should fill the per-warehouse stock breakdown (the "ends" for each warehouse) in the detail grid. Today that breakdown does not reliably show. Users need it to see where a good is available before they insert it.

The callback passed to Program.Session.ExecuteReader reads the rows of dbo.goods_BrowseEnds for the chosen good. It clears a grid and tags it with the good. For each reader row it adds a data row, tags the row with wheWarehouse, and writes whName and wheFact into cells named itmWarehouse and itmWhCount. The grid and column names it writes to (grdWHCounts, itmWarehouse, itmWhCount) probably no longer match the detail grid the browser actually lays out. The comment above the call says this is the grid that uses the warehouse ID. I will point the code at grdShops and its columns whName and whCount.

The reader fields, the row tag and popWHs.Tag stay as they are. Only the target grid and the cell keys change. I don't rename the layout back, because other code probably refers to the grdShops names. I still need to check that nothing else refers to grdWHCounts. A test should select a good and confirm that grdShops has one row per reader row. Each row should carry the warehouse ID as its tag and hold the name and count in whName and whCount. Selecting a good with no ends should leave the grid empty.